With more than one CA-310 host connected, each host's probe list reports the wrong probe count: the second host also lists the first host's probes. For two hosts with two probes each, the counts come out as 2 and 4. Each host should list only its own probes, so probe selection and counts stay correct.

Right now the connect routine creates lsProbeChar once, before it loops over the hosts in objCa200.Cas. For each host, it appends the first digit character of every probe number from 1 through pca.Probes.Count to that list. Because every host's data ends up pointing at or drawing from the same accumulating list, later hosts inherit the probes of earlier ones. The fix is to create the list inside the per-host loop so each CA310Ca gets a fresh one. I'm not clearing and reusing one shared list, because if the list object is stored by reference, clearing it would also wipe earlier hosts' entries.

Storing only the first digit character stays as it is. That means probe numbers of 10 and above would collapse to their leading digit. That is worth keeping in mind, but it is outside this fix. A test should connect two hosts with two probes each and check that each reports a count of 2 with entries '1' and '2'. It should also confirm that the first host's list is unchanged after the second host is set up.